The agent's overdue checks for resolution and reaction deadlines still raise notifications using the old event and column names (ResolutionOverdue, ReactionOverdue). The notification enums have been reworked around change-oriented names elsewhere. These agent calls need to use the current vocabulary too, so that overdue tickets still trigger the right deadline and reaction notifications and the project builds consistently.

In the agent's overdue pass, each ticket past its resolution or reaction time is flagged, marked CreateByAgent, and saved. The agent then calls NotificationSender.ProcessNotification with NotificationEvent.ResolutionOverdue or ReactionOverdue, paired with the matching UpdatedColumns value. Elsewhere the enums are being moved to names like DeadlineChanged, ExecutorsChanged and TaskChanged. So these two calls are probably among the last still using the old names. I map the resolution case to NotificationEvent.DeadlineReached with UpdatedColumns.DeadlineChanged, and the reaction case to ReactionReached with ReactionChanged. That keeps separate event kinds, so recipients can still tell a missed reaction from a missed resolution. Folding both into a generic TaskChanged would lose that.

The order of operations stays the same: save, notify, then detach the entity so a later failure doesn't save it twice. Whether notification templates and subscription settings are keyed to the new event values still needs a look. A test should check that an overdue resolution fires DeadlineReached with DeadlineChanged, and that an overdue reaction fires ReactionReached with ReactionChanged, once per ticket.